Moving several positions into another subgroup breaks the numbering. Only one slot is opened after the insertion point, so the moved positions collide with or overlap the existing ones. They also land after the group's last subtotal row, not inside the group before it.

A second problem: when a child subgroup is created under endpoint restriction, the parent's positions are looked up by the wrong hashcode if the parent was chosen in the dialog. Those positions are then not moved into the new child.

In CommandChangePositionSubGroup_Executed, every existing position with Pos strictly greater than posIdx that is not among the moved ones gets Pos incremented by 1 and is marked ForcePos and HasChanged. Two things go wrong. First, the shift is always 1, no matter how many positions are moved, so moving three positions leaves room for only one. Second, the comparison is strictly greater, so the row at posIdx keeps its number. The moved positions should sit before the last subtotal row, so that row has to shift too. I am changing the filter to ap.Pos >= posIdx and the increment to positions.Count, and updating the summary comment to say "before". Moved positions still have to stay excluded from the shift, because they are renumbered in the next step. A test should move more than one position and check that the numbers run contiguously with no duplicates, and that the former subtotal row ends up after them.

In the endpoint-restriction branch, the lookup of the parent's positions uses parentPositionSubGroupHashcode, which the current comment says is empty when the parent was picked only in the dialog. I am switching it to the hashcode of picker.CurrentStorable.ParentPositionSubGroup and falling back to the command hashcode when there is no parent. It is probably worth testing both ways of picking the parent: from the command and from the dialog.